If a caller cancels WaitForAuthorizeAsync while a sign-in or sign-out is still running, the authorization state can come loose. The service may stop reporting that it is authorizing while the sign-out is still in progress. A caller that gives up waiting should leave that state unchanged.

WaitForAuthorizeAsync calls ThrowCancelIfDisposed and then awaits _authSignal.WaitAsync(ct) inside a try block. The finally block probably hands the signal back. When the token is cancelled, WaitAsync throws before the caller ever gets the signal, but the finally still runs. It then releases a turn that this caller never took. That probably raises the count, so IsAuthorizingNow (likely read from the signal) goes false while SSOLogoutAsync still holds it. It could also let another operation start alongside the sign-out.

The simplest fix is to await the signal before entering the try. The finally then only runs once the wait has actually succeeded. I could keep the await inside the try and guard the release with an "acquired" flag, but that adds state for no gain. A pre-cancelled token is the sharpest case, because WaitAsync throws at once. The test should start SSOLogoutAsync and then call WaitForAuthorizeAsync with an already-cancelled token. It should expect an OperationCanceledException, check that IsAuthorizingNow is still true, and then await the sign-out so it finishes cleanly.